In the updater's non-Win7 branch, the path to the regular NetDimension.NanUI.dll sits in a variable named as though it were a second XP file. That is misleading to anyone reading how the XP build gets swapped in before launch. The variable should be renamed so its purpose is clear, with no change in behavior.

When IsWin7System is false, the code builds two paths next to the executing assembly. One is NetDimension.NanUI.XP.dll and the other is the regular NetDimension.NanUI.dll. If the XP file exists, it deletes the regular DLL when that is present and moves the XP file into its place, then starts the process. The target path is called xpdll2, which reads like another XP artifact when it is really the standard NanUI assembly that gets replaced. The comment above the move already explains the intent, so the name is what contradicts it.

I'm renaming xpdll2 to nanuiDll, and every use changes with it: the existence check, the delete and the move destination. The scope is only this block, so nothing else needs touching. Renaming xpdll as well would add churn for little gain, because its name already fits. Behavior is unchanged, so no new test is needed. A quick check that the swap still runs the same way is enough.